The remote data generator test only checks that three respondents reach a completed status. It never checks which respondent numbers they get. The generator can start numbering from a chosen value, and nothing confirms that this works when it posts to the live web survey. I want the test to set a starting number and confirm that the stored respondents carry consecutive numbers from that point.

Right now the test starts Apache and runs DataGeneratorForm in remote mode with a CDataGeneratorSettings of three total and two simultaneous respondents. It then reads sys_RespStatus from fieldgen_data1 in the SQLite file and expects every row to be 5. That tells me the interviews finished, but a regression in the starting-number setting, for example ignoring it or falling back to default numbering, would still pass. To cover that, I'll set StartingRespondentNumber to "1001" and turn on UseStartingRespondentNumber in the same initializer. The value is a string, so it probably goes through the settings UI as text.

With two respondents running at once, rows can land in the table in any order. The query therefore also selects sys_RespNum and orders by it, and I expect 1001, 1002 and 1003. The status check is unaffected by the ordering because all three values are 5. The assertion on sys_RespNum pins down that numbering begins exactly at the given value, that it is contiguous, and that running in parallel produces no duplicates or gaps. Convert.ToInt64 copes whether SQLite returns the column as an integer or as text. The check that kept.txt still exists stays as it is. Separately, the age check in the other test moves from int.Parse on a string to Convert.ToDouble, so it tolerates Age values that are not strings.